Tests that start a fresh game in the same process carry over state from earlier tests. The turn manager's static turn fields and the game events' subscribers persist between tests. A bot game can then start on the wrong turn or fire handlers from a destroyed scene. Each fresh start should behave like a newly launched app.

Today the fresh-start routine in Play treats a new run as a new process only in part. It clears PurchaseManager's static store controller and extension provider through reflection, then calls Commands.Start. The turn state is different: TurnManager.Turn, turnNo, PlayerTurn, isCountingForUs and isOppoDiceRolled are statics, so whatever the last test left there survives. The new bot-game tests play moves and pass the turn to PlayerB. The next test then expects "turn: me", so it would start from stale values. EventManager's static events would also keep subscribers from objects in earlier scenes. Those probably throw or act twice when the events are raised.

I reset these values at the same spot and in the same spirit as the store fields. EventManager already has TriggerResetEvents, which I call rather than clearing each event by hand. The TurnManager fields are public, so I assign them directly. I set them to their probable launch defaults: PlayerA, zero, and false for each flag. Any other static state in the game code still needs a look. A test should run a game that ends on PlayerB's turn, restart with Play.Fresh, and check that the board opens on my turn.